The UpdateLayer enum carries a pile of alias names for the same layer values: GameLayers, Gameplay, Base and Camera all mean World, and GuiDialog means Tippsie, and so on. One real slot is even named Layer7 while everyone calls it GuiIngame or Top. Reading Pauser and the components that register for updates, you can't tell which names share a layer. That makes pause behaviour hard to reason about. I want each layer to have one canonical name that matches the coroutine layer naming, and every caller to use it.

Right now the enum has real members World, Player, Cutscene, Tippsie, Layer7 and others. A trailing block then maps extra spellings onto them: GameLayers, Gameplay, Base and Camera go to World. GuiIngame and Top go to Layer7. MapPlayerItem goes to Player, GuiDialog to Tippsie, GuiIngamePaused to PauseMenu, and Dialog to Cutscene. Pauser mixes these freely. It calls PauseAllExcept(GameLayers) and then unpauses MapPlayerItem, while the coroutine calls right beside it use CoroutineLayer.World and CoroutineLayer.Player. The behaviour is fine, but anyone reading it has to decode the aliases to see that Tippsie() and the coroutine pause target the same layer.

I'll rename Layer7 to GuiIngame and delete the alias block entirely. Keeping the aliases and just preferring one spelling would leave the trap in place. Deleting them makes the compiler catch every stale use. Then I fix each caller: Pauser's update-layer calls in the World/GuiIngame/Player pause method, Tippsie, Chest and PauseMenu, plus Coin, WorldCamera, Enemy, OldMan, HUD and CutsceneController. SpriteLayer.GuiIngamePaused in PauseMenu is a different enum, so it stays.

Since aliases share their target's value, none of this should change runtime behaviour, as long as each replacement maps to the same value its alias had. A build after the alias removal will probably surface any caller I missed. A useful check is to run each Pauser state and confirm the same set of update layers ends up unpaused as before.